The protocol-number constants on the IPv4 packet helper are being renamed so their names follow one consistent pattern. The hotspot NAT still refers to them by the old names for UDP and TCP, so it no longer lines up with the helper and will not build once the old names are gone. The NAT needs to use the current names and behave exactly as before. That means DNS flagging, TCP ACK and SYN-ACK tracking, outbound mapping and DHCP detection must all still work.

HotspotVpnNat compares the IPv4 protocol byte against constants on Ipv4Packet in five places. UDP on port 53 is flagged as DNS when a flow is redirected to the tunnel resolver. Outbound TCP packets go to NoteAckFromClient, and inbound TCP packets go to NoteSynAckToClient. The isDns argument passed to table.TryMapOutbound is UDP-only. IsDhcp first rejects anything that is not UDP. All of these use Ipv4Packet.UdpProtocol and Ipv4Packet.TcpProtocol. The helper's constants are probably moving to a Protocol-prefixed form, which would leave these references dangling.

The fix is a rename at each use: UdpProtocol becomes ProtocolUdp and TcpProtocol becomes ProtocolTcp. Nothing else in the expressions changes. Each comparison keeps its operator, with == in four places and != in IsDhcp. The comment saying only UDP on port 53 counts as DNS, and that TCP on port 53 is redirected but mapped as ordinary TCP, still describes the behaviour. I could keep the old names as aliases on Ipv4Packet instead, but that leaves two names for one value and invites drift, so I'd rather update the callers. I still need to search the rest of the project for other users of the old names, because any I miss will fail to compile rather than behave oddly.

No behaviour should change, provided the renamed constants keep the same numeric values as before. That is worth checking in Ipv4Packet itself. Existing tests around the NAT are the right guard. A UDP packet to port 53 should still be flagged as DNS and a TCP one should not. TCP flows should still be mapped and have their ACK and SYN-ACK noted. A UDP DHCP packet should still be recognised while a TCP packet on the same ports should not.